The program should also run on an ordinary Windows PC, not only on the Windows CE handheld, and today it does not behave properly there. When the install path has no "ElviTor Road" folder, the projects go to a handheld-only documents path; an install path written with forward slashes is not recognised at all. The receiver is always set up for one fixed board instead of the one that matches the model. Projects are moving to a folder layout with its own project file. On/off settings in the saved config should be written as ON or OFF, not True or False.

Right now the settings constructor finds ProjectRoot with a greedy regex that runs from the start of ApplicationPath through the last "\ElviTor Road". It only looks for a backslash before the folder name. If that fails, it falls back to a fixed "\My Documents\ElviTor Road\Projects\System Backup", with ProgramName added for anything other than "MobileStation". Then it replaces the Gps created by the field initializer with one from DallaRiaFactory.CreateDallaRia, and that call always names the Oem_SOUTH board. When the config is saved, every boolean goes straight through string.Format, so the file gets "True" or "False".

Off the handheld each of these breaks. A path that uses "/" before "ElviTor Road" never matches. The fallback folder is a handheld convention and means nothing on a PC. For the regex I will accept either separator with a character class, [\\/], instead of normalising the whole path first. The match and the greedy "last occurrence" behaviour stay as they are. For the fallback I check Environment.OSVersion.Platform against PlatformID.WinCE. On CE the old "\My Documents\ElviTor Road" base stays. Everywhere else the application folder becomes the base, so a desktop install keeps its projects beside the program and does not depend on a per-user folder. The "\Projects\System Backup" tail and the ProgramName rule do not change. The subfolders are still joined with backslashes, which is fine on Windows but worth remembering if this ever runs where "\" is not a separator.

The receiver should match the model instead of assuming a SOUTH board. So I will build it through a factory method that takes only the QUADATIA type and the PC link, and picks the board from the receiver model. I still need to confirm that this entry point exists in the communication library with that signature. The comment should also stop saying the replacement only swaps in a PC link.

Projects become folders that hold Project.prj instead of a loose ".cnfg" file. The new-project dialog already checks ProjectRoot\name\Project.prj, so a default name like "20240307" is tested as a folder with that file inside. I will add a public Suffix_ProjectName field set to "prj" and document it as the extension of Project.prj, so callers stop hard-coding ".cnfg". Other places that still list or open ".cnfg" files probably need the same treatment, and that needs a look.

For the config, every bool will be written as ON when true and OFF when false. This covers the virtual keyboard, speed for start, accelerator key, the print, sound, focus, azimuth and staking flags, MessageMode, the averaging limits, the library-update flags and IsShowHpcConfig. Numbers, enums cast to int, the format indices and the CoordTime format stay exactly as they are. The reader side is the risk. LoadConfig probably compares against ON or OFF for these keys, and I need to check that it does for every one of them. Config files already saved with "True" or "False" should still load sensibly rather than silently turning options off, and that also needs a look.

A test should run SaveConfig and check that each of those keys ends in "=ON" or "=OFF". It should then load the file back and get the same values. For ProjectRoot it should cover three cases: a path with "/ElviTor Road/Bin", a path with "\Storage Card\ElviTor Road\Bin", and a path with no such folder on a non-CE platform. The last case should give ApplicationPath plus "\Projects\System Backup" for MobileStation, with the program name appended for any other program.